Several names in the bullet and weapon code are misspelled: the pool of inactive bullets, the per-bullet destruction callback (spelled "onDestory"), and the local variables holding the spread-shot directions. The typos make the code harder to read and search, and anyone who subscribes to the bullet callback has to type the wrong spelling. All of these should be spelled correctly, with "destroy" and "direction", across the bullet base class, its subclasses and the weapon that pools them. Behavior must not change: bullets should pool, reactivate and fire exactly as they do today.

The weapon keeps two lists. `createBullets` holds bullets currently in flight, and `destoryBullets` holds deactivated ones waiting to be reused. `CreateBullet` looks in the inactive list for an entry whose `gameObject` is not `activeSelf`. If it finds one, it removes it from the list and reactivates it; otherwise it instantiates a new bullet. It then sets the bullet's `onDestory` action so that `OnBulletDestroy` moves the bullet from the active list back to the pool. The spread shot computes two angled directions into `targetDircetion` and `targetDircetion2`, offset by -10 and +10 degrees from `direction`. The code works. The only problem is spelling.

The public callback on `Bullet` is the part that crosses files, so it has to be renamed everywhere at once. That covers the field in the abstract `Bullet`, the `Invoke` call in its deactivation method, the duplicate field declared on `Fireball`, and the assignment in `CreateBullet`. `Fireball` declares its own `onDestory` field, which hides the base one. I keep that shadowing as it is, because collapsing it would be a behavior change outside a pure rename. Still, I should probably check which field the weapon's assignment actually reaches when the pooled type is `Fireball`, since the base class invokes its own field. I am not going to try a compatibility shim or an obsolete alias. This is an `Action` field rather than a serialized Unity reference, so renaming it breaks no scene or prefab data. The private list and the locals are file-local and simply get renamed.

The remaining work is to search the project for any other reference to `onDestory` or `destoryBullets` that would stop compiling, in other weapons or subclasses. A test should show three things. First, a bullet that deactivates still fires `onDestroy` and ends up in the pool. Second, `CreateBullet` reuses an inactive pooled bullet instead of instantiating a new one. Third, the three-way shot still fires at the base direction and at ±10 degrees.